When the EAM sync starts from a page other than 1, the follow-up requests fetch the wrong pages. They restart near page 2 instead of continuing after the requested start page, so records get fetched twice and later pages are never fetched. Paging should continue correctly from any starting page.

The handler casts sender to ZALTAZO_EAM_Temp_Model and calls GetXML_Info once for m.pagenum, which also yields totalcount. The loop then begins at i = m.pagenum * m.pagesize - 1 and steps by m.pagesize while i < totalcount, incrementing serpage before each step. Because serpage starts at 1, the first extra request is page 2 whatever m.pagenum is. For pagenum 1 this works. For pagenum 3, the loop bound assumes pages 1–3 are done, but the requests go to 2, 3, … so pages are repeated and the tail is missed. The existing comment even notes that the counter starts at 1 regardless of pagenum.

The fix is to seed serpage with m.pagenum so the first increment lands on pagenum + 1. The loop bounds already account for pagenum, so I leave them as they are. I also update the comment. A pagenum of 0 probably needs a look, since the bound then starts at -1. A test should use pagenum 2, pagesize 100 and totalcount 450 and expect requests for pages 3, 4 and 5 only.